Two power-up bugs need fixing. Lasers fired from the second paddle (indices 3–5) spawn too far to the right, often past the paddle's edge, instead of spreading across it the way the first paddle's lasers do. Also, once every mine is spent, the paddle's mine power-up sometimes stays switched on when it should switch off. Both paddles' lasers should line up the same way, and the mine bit should always end up cleared.

The laser spawn code maps an index to its paddle with a_powerUpIndex / 3. It then computes the offset as a_powerUpIndex times a quarter of the paddle width. For paddle 0 that gives 0, 1 and 2 quarters, which is right. For paddle 1, indices 3–5 give 3, 4 and 5 quarters, so those lasers start off the paddle. The offset should use the position within the paddle's group of three, a_powerUpIndex % 3, so both paddles get the same spread. Dividing by 3 for the paddle index is already correct.

For mines, when smNumOfKilledMines reaches POWER_UP_NUM_OF_MINES the code flips PADDLE_STATE_POWER_UP_MINE_MASK with XOR. That check probably runs on every call in the pass over the mine slots, not only once. If the last mine dies in a middle slot, each later slot toggles the bit again, and it can end up set. Clearing it with an AND against the inverted mask is idempotent, so repeated hits do no harm. It also never sets a bit that was already off.

A test should set the mine bit, put the kill count one short of the limit, and mark slot 1 as exploding. It should then call updatePowerUps for every slot and check that the bit is zero afterwards.